Several test classes each carry their own copy of the code that creates a BL class by name, sets its captions and calls a function late bound. The copies have drifted: only one skips classes without captions. All tests should share one helper that accepts per-area captions.

Right now ApplicationTests.Call1 finds the BL type by name in the assembly of BL_ChgSanAmt, creates it with Activator.CreateInstance, sets ScrXmlCaption to Cap, and calls the function through CallByName. The same body is repeated in RepaymentChequeTests, DemandRateStatusTests, AccountTests and CollateralTests. Only the collateral copy checks that the property exists before setting it. TestDb.Run does the same work with its default Caption. Apart from that check and the type used to find the assembly, the copies differ in which caption string they pass, so that string should be a parameter.

My plan is to add RunWith(captions, blName, fn, args) to TestDb, include the property check, and have Run call it. Each local helper then becomes a single call that passes its own caption field. Some copies look the type up through BL_AcctPayOuts or BL_CollDetl, so I should confirm those types live in the same assembly as BL_ChgSanAmt. With the guard in place, Run and the helpers other than Go stop failing when a class has no ScrXmlCaption, and instead call the function with no captions set. The existing tests should still pass unchanged.